The notification view properties are named misleadingly. The property called CloseButton actually returns the "don't show again" button, SecondaryButton returns the real close button, DetailLabel returns the title label, and TitleLabel returns the message label. The controllers have to carry comments explaining these mismatches, and it is easy to wire text or handlers to the wrong control. Each property name should describe the control it returns, and parameter names such as multiButtonNotifier should just say notification. What users see and how the buttons behave must stay exactly the same.

Today the abstract notification view exposes PrimaryButton, CloseButton, SecondaryButton, DetailLabel, TitleLabel and Icon. In this view, and in the other view that overrides them, CloseButton returns _secondSubmitButtonOutlet and SecondaryButton returns _closeButtonOutlet. DetailLabel returns _titleLabelOutlet and TitleLabel returns _messageLabelOutlet. The controllers cope with this. PlainContentController puts the title text into DetailLabel and the message into TitleLabel. MultiButtonNotifNoImageController wires "CloseButton" to OnDismissed and "SecondaryButton" to OnPrimaryActivated, with comments explaining the mismatch. The outlets themselves are named correctly; only the overriding properties are wrong.

One option is to leave the property names alone and swap the getters. That would silently change what every caller receives. I would rather rename the properties so each one matches its outlet. The "don't show again" button becomes its own property, CloseButton points at _closeButtonOutlet, TitleLabel points at _titleLabelOutlet, and a message label property points at _messageLabelOutlet. SecondaryButton and DetailLabel go away entirely.

The risk is that CloseButton and TitleLabel survive as names but now mean something different. The compiler will not flag a stale caller of those two. It will only flag uses of the names that disappear. So I have to audit every use of CloseButton and TitleLabel by hand. That includes the abstract base, both view subclasses, PlainContentController and MultiButtonNotifNoImageController, and any other subclass or caller, which I still need to look for. In each controller the handler wiring has to stay the same: the launch button raises Shown, "don't show again" raises Dismissed, and the close button raises PrimaryActivated. The close button is wired with no null check in the multi-button controller, so the view must keep supplying it. I will also rename the multiButtonNotifier parameters and fields to notification. That includes BindModel, SetImageViewData and SetMessageAndTitleSizes, whose logic does not change, and the controller's Check.ArgumentNotNullAndValid call and its parameter-name string. The stale comments about mismatched names should be rewritten too.

A test should confirm the wiring after the rename. Each view property should return the expected outlet. Activating each button should raise the same event as before. Title text should land in the title outlet and message text in the message outlet. For urgent notifications, BindModel should still show the icon and size the frame as it does now.